The data-stream reader cannot attach to the shared-memory block when it runs outside Windows. Opening by name only works on Windows, so the reader keeps failing and retrying indefinitely. It should read the same block on Linux, where that block lives under /dev/shm, so the motion signal works there too.

Right now the reader calls MemoryMappedFile.OpenExisting with _mmfName and read rights inside a try block. The comment there says an exception fires while the application is not loaded yet, and the reader then retries about every second. On non-Windows systems, .NET does not support named memory maps. OpenExisting therefore always fails there, so the retry loop never succeeds, even once the block exists. On those systems the block is the file /dev/shm/<name>, and the name carries no "Local\" prefix.

I branch on OperatingSystem.IsWindows(). Windows keeps OpenExisting unchanged. Everywhere else I call CreateFromFile on the /dev/shm path with "Local\" stripped, using FileMode.Open, capacity 0 and read access. Using FileMode.Open matters: a missing file still throws and lands in the existing retry path, and the reader never creates the block itself. Capacity 0 maps the whole file, and the view keeps requesting _mmfViewSize. If the file is smaller than that, CreateViewStream probably throws, and the catch treats it as "not ready yet". A test should create a /dev/shm file first and check that the reader attaches and reads it. It should also check that a missing file keeps the reader retrying without crashing.